Facet orientation and edge merging in the solid model code give wrong results on some inputs. When the recursive orientation check finds a conflict, the caller never learns of it, so an inconsistently oriented solid can be reported as fine. When two edges are merged, neighbouring edges can be reconnected to the wrong vertex, especially when one edge runs the opposite way. And when an edge is split, the new coedge can land one slot too early in its loop. Orientation checks should report conflicts reliably, and edge merges and splits should leave connected, correctly ordered topology.

In the orientation check, the recursive call to `CheckFacetOrientation` is made but its return value is dropped, so `orientated` keeps whatever value it had before recursing. The comment says recursion stops at the first conflict, but that only helps if the result is passed back up. I'll assign the call's result to `orientated` so a conflict found deep in the recursion reaches the top-level caller. A test should use a mesh whose orientation conflict is only found a few facets away from the starting facet, and check that the check returns failure.

In the edge-merging code there are two symmetric blocks, one for the end of `inEdge`'s side and one for the `nextStart` side. Each picks `otherVertex` from `inEdge` based on `flip`, then walks the edges around the old vertex and reconnects them. Two things are wrong. First, in the branches I'm changing, the `flip` choice is inverted: it picks the start vertex where the end is meant, and the end where the start is meant. Second, the loops that reconnect `nextEdge.StartVertex` or `EndVertex` repeat their own copy of the `flip` expression instead of using `otherVertex`. So the vertex checked with `otherVertex.EdgeList.Contains(outEdge)` can differ from the vertex edges are actually attached to, depending on which branch chose `otherVertex`. I'll correct the `flip` choices and have both loops assign `otherVertex` directly, so one decision drives both the check and the reconnection. Tests should merge edges both with and without `flip` and check that every neighbouring edge ends up on a vertex that is shared with the surviving edge.

When a new coedge is created by splitting, it is inserted at `index - 1`, clamped to 0. That puts it before the coedge that comes before the current one, which breaks loop order, and the clamp hides the problem at index 0. Inserting at `index` places it directly before the current coedge. A test should split an edge in the middle of a loop and at its first coedge, then check that the coedge order still forms a continuous chain.